OCR on scanned pages reports progress from the reading thread, but the progress bar is updated as if every report came from the UI thread. A report can also arrive after the bar has closed and show it again. Progress updates should reach the bar safely, and late ones should be dropped.

Right now the local `progress` function inside the OCR loop calls ShowProgress directly. It builds the text "Page …, k + 1 of n: stage" and the fraction (k + fraction) / todo.Count. The OCR engine calls this callback while it reads, from its own thread. That means UI controls get touched off the UI thread. A report that comes in late, after the run has finished and the bar is hidden, probably brings the bar back with stale text.

I plan to wrap the body in Dispatcher.UIThread.Post so each report runs on the UI thread. Inside the posted action I check ocrProgress.IsVisible and do nothing if the bar is already gone. I use Post rather than Invoke so the reading thread never blocks waiting for the UI. The visibility check has to happen inside the posted action, because that is the moment the UI thread knows the bar's state. The first call, progress(0, "preparing…"), is posted too. It should still appear, since the bar is probably shown before this point, but that is worth confirming.

A headless test should run OCR on a scan through the ribbon and wait for the final hint. A longer Until timeout helps here. The test should pin down that the final hint text is reached.